TdTimeZoneValue and several sibling T12Data AST nodes have no internal way to build an instance that runs member validation while taking optional keyword slots, with or without a LocationInfo. Their Copy helpers also build the TIME/ZONE (and similar) keywords through names that differ from node to node, and these names probably no longer match the shared AnsiSql keyword set. Copy should reliably produce the right keyword, and these nodes should be constructible internally with validation.

Today TdTimeZoneValue offers a protected constructor that takes time, zone and expr plus an unused int filler. According to the nearby comment, that filler marks the no-validation path. There is also a location-aware base overload, since a this(ref locationInfo, ...) form exists. Nothing internal both validates and builds. I'll add two internal constructors, one with a ref LocationInfo and one without. Each calls MemberValidation(expr) inside the this(...) initializer. Validation has to happen before the chained constructor runs, and the ternary "MemberValidation(expr) ? time : default" forces it there. MemberValidation presumably throws on a null member and otherwise returns true, so in practice time always passes through. I'm using that over a constructor body because the body would run after the unvalidated path had already stored the fields. I'll mark both with ExcludeFromCodeCoverage, the same as the existing overload.

In Copy, the new TIME and ZONE keywords come from the bare Keyword.TIME and Keyword.ZONE. I'll switch to the fully qualified global::Miberia.AnsiSql.AST.Keyword.Time and .Zone, because a plain Keyword could resolve to something local. The tri-state flag logic stays as it is: null keeps the current keyword, true inserts one, false empties it. The same edit has to land in TdSourceValue, TdAsLiteral, TdAutoCompress, TdDba, TdAsClause and TdIndent. A test should check Copy(time: true) on a node without TIME, Copy(zone: false) removing ZONE, a null flag keeping the existing keyword, and the new constructors throwing on a null expr.